Players who choose the fixed joysticks control scheme get the wrong input handling. Movement, aiming, the left/right checks and the on-screen jump button are tied to whatever control type happens to be the enum's zero value, not to the fixed joysticks option. So selecting fixed joysticks may leave the joysticks and jump button unresponsive, while another scheme picks up joystick handling it shouldn't have. Fixed joysticks should drive movement, aim and the on-screen jump exactly as intended, whatever order the control options are declared in.

Each input query reads `PlayerGlobalSettings.Instance.ControlsType`, casts it to `InputType`, and routes to `DualJoystickTouchContoller` when the type is `floatJoysticks` or equals `default(InputType)`. This applies to the right joystick direction, the left joystick direction and its x value, and the two left/right pressed checks. The jump check accepts the on-screen `jumpButton` only when the type equals `default(InputType)`. That default is just the member whose underlying value is zero. The intent was clearly the fixed joystick mode, but that only holds if `fixedJoysticks` is declared with value zero. If it isn't, probably because the enum's order changed, fixed-joystick players lose joystick and jump input, and the zero-valued scheme gets joystick routing instead.

One option is to reorder the enum so `fixedJoysticks` is zero again. I'd rather not. `ControlsType` is persisted as an integer, and renumbering would silently switch existing players to a different scheme. Naming `InputType.fixedJoysticks` explicitly in every branch removes the dependence on declaration order and keeps the stored values meaningful. I'll make the same replacement in all six places so the routing stays consistent. The keyboard `Space` path in the jump check is untouched. The null checks on `leftJoystick` in the pressed checks also stay as they are.

I still need to check which member has value zero. That scheme stops getting joystick handling after this. If it genuinely needed it, it should get its own explicit comparison. Stored integers outside the enum's range keep falling through to the non-joystick branches. A test should set each `InputType` in turn and pin two things. The joystick-derived values should come back only for `floatJoysticks` and `fixedJoysticks`. The on-screen jump button should register only under `fixedJoysticks`, while `Space` still works in every mode.